The jump-related fields in the player script have names that say nothing about what they hold: JumpT, jumpY and jum. Anyone reading the input handling or the collision callbacks has to trace every use to work out which one means "standing on ground", which means "a jump is queued for the physics step", and which means "up is still held". I want these fields renamed so each name states its role, and the comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability change only.

There are three booleans. JumpT is set true in the enter and stay callbacks when the other object is named "Area", and set false in the exit callback, so it is really a grounded flag. jumpY is set in Update when vertical input is positive, and FixedUpdate clears it before calling Jump, so it is a pending jump request that crosses from the input loop to the physics loop. jum also becomes true at that same moment, and it only resets when vertical input is zero or less while JumpT is true. It exists so that holding up gives a single jump. So jum means "held", not "requested", and mixing those two up is the main risk when reading this code.

I'll rename them to grounded, jumpRequested and jumpHeld. All three are private, with no access modifier on the bool fields, so no serialized inspector values or outside callers depend on the old names. The public MoveSpeed, JumpForce and PC stay as they are. The class summary and the comment above the FixedUpdate clear mention jumpY by name, and the comment above the hold check mentions jum, so those need updating too. Otherwise the comments stop matching the code. I won't touch the logic, comparisons or ordering, including clearing the request before Jump and the "== true" style. Changing those belongs in a separate change.

Since this is a pure rename, every old identifier has to be replaced. Searching the file for JumpT, jumpY and jum afterwards should find nothing. Searching for "jum" has to be done on whole words, because jumpHeld and jumpRequested contain that text. Other scripts can't reach these private fields, but a quick project search is still worth doing for anything that reads them by string. A play-mode check should confirm that holding up still gives one jump, and that releasing up on the ground re-arms the jump.